The ConsResumoVendas search methods, such as the VResumoVendas_KitSku one, accept skip and take but ignore them. Every call returns the whole filtered result set instead of one page. Callers need each query to return only the requested page, with the query still deferred.

Right now the KitSku search method builds its query with VResumoVendas_KitSku.OnSearchingReplacement, passing strExprSrc, ignoreObjectParameterList and lEntitySearch. It wraps the result in an identity Select and returns it unexecuted. The comment states openly that skip and take are not applied here. The sibling search methods for Data, Loja, FaixaHoraria, Operador, Vendedor, Atributo01, Sku, MesAno and the others follow the same pattern, so paging is lost for the whole service.

The fix is to compose Skip(skip).Take(take) after the Select in every one of these methods, so the query stays an IQueryable and is still translated to SQL. I update the comments that say skip and take are not applied to match. Skip over an unordered query is unreliable and some providers reject it. For the Devolucao, OperacaoVenda, DevolucaoPorDia and DevolucaoPorTerminal methods I add explicit OrderBy/ThenBy on their key columns before paging. Whether KitSku and the other methods need an ordering too still needs a look, probably at what OnSearchingReplacement produces. Tests should check that a second page holds distinct rows and that take caps the count.